Under Mono, the grid's drop-down lists cannot be driven reliably from the keyboard. In the type list and in the form's own drop-down grid, Up, Down and Return should move the choice and pick it, just as the mouse does. Once the list closes, the keyboard must come back to the grid. Today's tests would not catch a failure here, because they skip the path real keystrokes take.

The existing tests pick from a drop-down by setting the list's SelectedIndex and calling its OnKeyDown through reflection, then pumping events. That goes straight to the control. Mono's message loop does something else: it runs a key through the application's message filters first, and while a tool strip holds its internal KeyboardCapture, that strip receives every key. So the tests can pass while a real user's keys go to the wrong place, or while a closed drop-down still holds the capture. I plan to add a LoopKey helper that builds a WM_KEYDOWN for the target's handle, passes it through Application.FilterMessage, and then pumps events. I also want a KeyboardCapture helper that reads the non-public static property by reflection. The old pick helper should switch to LoopKey too, so every pick takes the real route. The product-side handling of these keys still needs a look, and it probably has to change along with this.

The tests should pin down the following. On the type column, F2 then Up from "int" picks "image", and the size column then reads "16". In the form's drop-down grid, Down from the first row followed by Return sets the cell to "2" and hides dropDown. After the type-list pick, and after the earlier mouse pick, KeyboardCapture must be null, so a closed list no longer holds the keyboard.